FloatRange has an unreadable membership check, and its limit getters and setters are duplicated under meaningless aliases. PrefabPoolManager depends on those aliases, which makes the vertical range logic hard to follow. I want one clearly named membership test and only the plainly named limit accessors.

Today FloatRange has a method named LDFMCKHNKHB that returns true when a value is greater than or equal to m_lower and less than or equal to m_upper, so both limits are inclusive. It also has four wrappers, BGNMGCNFKKJ, GPMODGOMDIN, HNJOGOEIEMP and DIEDBKCFFIL, that just forward to GetLowerLimit, SetLowerLimit, GetUpperLimit and SetUpperLimit. The only reason they exist is that PrefabPoolManager calls them when it widens m_extendedVerticalRange. I could keep the wrappers and add clear names next to them, but then every operation would have two names, and that duplication is exactly what confuses readers.

So I am renaming the check to Contains, keeping the inclusive bounds exactly as they are, and deleting the wrappers. Then I am pointing PrefabPoolManager's widening code and its height checks at the real accessors and at Contains. Other callers of the old names probably exist elsewhere and still need a search before the build will pass. A test should confirm that Contains returns true at both limits and false just outside them, and that widening the extended range with the setters moves each limit by the computed margin.